In hint cards, a label/value pair always sits on one line: the label on the left and the value flush to the right edge. When the label and value together are wider than the card, they run into each other or overlap, and the text can't be read. Pairs should be able to let the value drop to the next line, indented under its label, when both don't fit. Pairs that fit should look exactly as they do now.

Today the pair drawing in HintCard puts the label at the left, then right-aligns the value by placing it at S(16f) + _innerWidth minus its measured width. Nothing checks whether that spot falls before the end of the label. The height code returns a single LineHeight for a pair, so even if I moved the value down, the card wouldn't leave room for it. I'll make wrapping opt-in through a per-piece hanging amount that AddPair accepts and that defaults to 0. That keeps every existing caller on one line, which is safer than wrapping every overflowing pair. When a pair wraps, the value starts that many scaled points in from the label's start and drops by one font height.

The fit test has to live in a single predicate that both drawing and measuring call. If the two computed it separately, the reserved height and the drawn layout could disagree. The predicate measures the label end the way drawing places it, including the extra "+ " prefix width when the text lacks one. It then adds a 12pt gap and the value width, and compares the total to the right edge. It skips pieces with no hanging amount, an empty value, or stars. For wrapped pairs, measuring returns twice the line height. A test should pin down that a long pair with hanging set takes two lines, that the same pair with hanging 0 stays on one, and that short pairs don't change.